Driver code that refers to encoder result codes by its own names, such as eEncoderSuccess, eEncoderBusy or eRESULT_CODE_SUCCESS, does not compile against the shared interface enum. The enum only offers the protocol-style names. Both naming styles should resolve to the same byte values, so drivers can reuse the shared definitions without a translation layer.

The encoder result-code enum in InstrumentInterface defines only the protocol names: SUCCESS, GENERIC_ERROR, INVALID_COMMAND_FOR_DEVICE, COMMAND_NOT_ALLOWED_IN_CURRENT_STATE, DEVICE_BUSY and INVALID_PARAMETERS = 0x10. The drivers use a different vocabulary. I could write a mapping function, or rename the existing members, but renaming would break every caller of the current names. The simplest fix is to add alias members under a "names used by the drivers" comment, each but one set equal to its protocol counterpart. I am doing the same in the motor, position, home and move enums so the pattern stays consistent across them.

Aliases share values, so ToString and serialization may report either name for a given value. I should check whether any code switches over this enum, because duplicate case labels would not compile. eEncoderUnknown = 0xFF has no protocol counterpart. A test should assert that each alias equals its base member and that eEncoderUnknown is 0xFF.